The business objects declare their column mappings with inconsistent vocabularies. Domains appear as CaracterSimple, CaracterMedio, Character or Char, and operation flags as CRUD.Read, Crud.Search or CRUD.Create | CRUD.Update. The cash-box facade over saCaja has a further problem: its four balance columns (saldo_i, saldo_ei, saldo_a, saldo_e) are marked to be sent only on create, but the object only needs to read them, and some getters return derived values. Every business object should use one shared set of domains and operation names, and the facade's balances should be loaded on search and never written.

Right now CajaFachadaBO imports the DatabaseTableATR namespace and marks its balance properties CRUD.Create. SaldoI and Saldo_A have getters that return the stored value minus SaldoEi or Saldo_Ea, while their setters store the raw value. The class-level "Campo" column is declared with ColumnDomain.CaracterSimple and CRUD.Read. The sibling objects describe the same ideas in other words, such as Crud.Search in the price adjustment object and CRUD.Create | CRUD.Update on Campo in the cobro object. That makes it hard to tell what each mapping means.

I am switching to a static import of DatabaseTableATR, so the operation names can be written bare: Crear, Buscar, Actualizar, Eliminar, BuscarRenglones and ProximoCodigo. Domains collapse to Char, VarChar, DateTime, Boolean, Integer and Decimal. In the facade the balance columns become Buscar only, which matches "they are only read", and I am updating the class summary to say that. I could keep a create flag and just skip the balances in the insert path, but that would leave the attribute saying something false. Marking them search-only puts the intent where the mapper reads it. The Campo column becomes ProximoCodigo here and in CajaBO. Since the facade inherits CajaBO and repeats that class attribute, the two should stay identical. Whether the attribute lookup merges or overrides inherited declarations still needs a look.

Other things have to move with this. The DatabaseTableATR type has to expose those names as static members. The mapper has to understand Buscar and ProximoCodigo. Every other file still using the old enums has to be converted. CajaBO's key mapping also changes: Cod_Caja covers create, search and update, and Cod_CajaOri covers update and delete.

A test should pin down several things. Saving a new CajaFachadaBO must not include saldo_i, saldo_ei, saldo_a or saldo_e in the insert. A search must fill all four. SaldoI must still come back as the stored value minus SaldoEi after a load, and Saldo_A as the stored value minus Saldo_Ea. Next-code generation through Campo must still work for saCaja.